The user-settings and company-configuration links in the profile widget point to the Offer application. Those screens (Users/UserSettings and Companies/CompanyConfiguration) are hosted under Community, so the links resolve against the wrong base path. They should open in the application that actually hosts them. The same kind of mismatch should be fixed across the other screen-link helpers.

The widget builds two menu entries whose Href comes from MVCHelper.CreateFullUrl. The base path passed to it is ScreenResolver.GetApplicationBasePath(ApplicationNamesEnum.Offer). One entry targets Users/UserSettings/Index, the other Companies/CompanyConfiguration/Index, and both pass argumentsPath and false. The application assignment appears to be out of date: these pages live under Community, so a URL built on Offer's base path probably sends users to a page that isn't there. The fix is to pass ApplicationNamesEnum.Community in both places and leave the area, controller, action and arguments untouched. I'm not adding any routing indirection because the linking helpers elsewhere hard-code the owning application in the same way.

This belongs to a wider remapping of application names. The entity URL helpers are moving Configurator and ModelManager/MetaModels to CommonConfiguration, Administration to Community, Receiver to FenlalioReceiver, and MarketplaceFront to Marketplace. Some comments in those helpers still mention the old names and need updating. A test should check that both Hrefs begin with Community's base path and keep their existing path segments.